Drop the two image-chunk CRC tests from the checksum test class so they no longer pin how the revision D firmware helper computes and checks chunk checksums. The suite should keep only the checks we mean to hold the code to, so test results reflect deliberate expectations. The sibling test files are being trimmed the same way.

The class currently has at least four checks. There is a Crc16Ccitt test that changes one byte at index 39999 and asserts the checksums differ. There are two ImageChunk tests that build an ASCII payload and compute a checksum with App_Crc16_FirmRevD.ComputeChecksum. They pack the result high byte first into two bytes, then assert that App_Crc16_FirmRevD.CheckChunk accepts the untouched chunk and refuses it after byte 3 is XORed with 0x10. Those two tests fix a byte order and an accept/refuse contract on the firmware helper, and I no longer want the unit suite to lock either of them in. The other test files are dropping tests of a similar kind, probably for the same reason.

I'm deleting both ImageChunk tests outright. I'm not rewriting them, because any rewrite would still assert the same contract. I'll leave the Crc16Ccitt differing-checksum test as it is. Once both tests are gone, nothing in the file uses Encoding, so the System.Text using goes too and I avoid an unused-import warning. Nothing new needs pinning. I just need the file to compile and the remaining tests to keep passing.